The lobby room item picks its icons by comparing raw numbers. Room type is checked against 1 through 4, ready state against 0, and the random-map threshold against 100. Nothing in the code says what these numbers mean, so a reader has to guess that 3 means a clan room or that 4 means practice. The same codes are also compared by hand elsewhere in the game, so they can drift apart. The lobby item should express these checks using the room's named meanings, with no change in what it displays.

Right now Item_Lobby switches on `type` with bare cases 1 through 4 to pick the "single", "team", "clan" or "practice" state of `img_mode`. Type 4 also suppresses the wait/playing state by showing "NONE". Otherwise `state == 0` selects "wait" and anything else selects "playing". A MAP value below 100 is used directly as the map animation index, and 100 or more shows "RANDOM". Type 3 turns on the clan image and fills in the clan name texts. The only explanation of any of these numbers is a single comment about the map threshold.

The same numbers are scattered across other code. Main, s_Player and UI_Control compare room.TYPE against 1, 2, 3 and 4 the same way. So I'm naming them once on ST_ROOM and using those names everywhere, rather than adding local constants or an enum in this file. TYPE, MAP and state stay plain ints on the room, and a new enum would mean casting at every comparison. Constants on ST_ROOM keep the ints and work directly as switch case labels. The names are TYPE_SINGLE, TYPE_TEAM, TYPE_CLAN and TYPE_PRACTICE for types 1 to 4, STATE_READY for 0, and MAP_RANDOM for 100. The values must match the old literals exactly, and they must be const rather than static readonly, or the switch won't compile.

The boundary matters here. The check has to stay strictly less than, so MAP 100 itself still shows "RANDOM". STATE_READY must be 0, so every other state keeps showing "playing". A type outside 1 through 4 still matches no case and leaves `ind_anim` at its earlier value. A test should pin these down: each room type shows the right mode icon, practice rooms show "NONE", MAP 99 and MAP 100 fall on opposite sides of the random threshold, and clan names appear only for the clan type. I'll also need to check the other callers that now use the same ST_ROOM names.